Several properties on this disk-space monitoring table class are not mapped as database columns. These are IdMonitorSession, Drive, TotalSpace and FreeSpace. They carry data-contract, not-null and description attributes but no column mapping, so the data layer has no column name, storage type or string length for them. Please give each one an explicit mapping that matches the table's schema. The class also has several unused namespace imports, and those should go.

Right now IdMonitorSession, Drive, TotalSpace and FreeSpace each carry DataMember, NotNull and Description attributes and nothing else. None of them has a Column attribute, so the data layer has nothing that declares their column name, DbDataType or size. The sibling table classes I'm fixing alongside this one have the same gap, for example the event-log record's IdChannel, RecordIndex and EventType. I'll follow the form the neighbouring classes already use: the literal column name plus the DbDataType that fits the CLR type. The int properties get Int, the long space counters get BigInt, and Drive gets NVarChar with length 8, which is enough for drive symbols like "C:". I'm putting the column attribute right after DataMember and leaving the NotNull and Description attributes as they are.

The usings for the Constraints, Types, Where, Dictionaries and Enumerations namespaces appear to be unused here. I'll drop them and keep Seldeza.Library.Data and its Attributes namespace, which the remaining attributes and DbDataType probably come from. I still need to confirm the file builds after that, and that DbDataType.Int and BigInt exist under those names, because other classes are moving away from Identifier to Int as well. A test should check that reflection finds a Column attribute on each of the four properties, and that the name, type and the length of 8 for Drive are correct.